The local `listCopy2` in the draw view model's slot-clearing logic has a meaningless name. A reader cannot tell that it holds the draw entries in reversed order, or why it is indexed by the board's position. Give it a name that says what it holds, and keep behaviour exactly the same.

Right now the method copies `StartList` into `listCopy` and copies `_drawStartList.Entries` into `listCopy2`, which is then reversed. The comment above explains the reason: the reversal lines the entries up with the reversed placeholder order used in FillList. Later, for each withdrawn start number, the code finds the competitor's index in `listCopy` and picks `listCopy2.ElementAt(index)` as the matching draw entry. The name `listCopy2` says none of this, so the pairing of board index with reversed entry is easy to misread or "fix" wrongly. Renaming it to `reversedEntries` makes the intent clear where it is used.

This is a pure rename of a local variable. Both references are inside this method, so nothing else needs to change. I am not touching `listCopy` or the indexing logic, so any existing odd cases, such as `FirstOrDefault` returning null, stay as they are. Existing tests on the withdrawn-draw path should pass unchanged. No new test is needed beyond confirming the build and that behaviour stays the same.